Several names in the card-game code say the wrong thing. The local in CardManager's trick-clearing code and the shared GStatus.leadingPlayerID are called IDs but hold seat indexes. A GameManager counter named for non-AI seats actually counts AI seats. Some doc comments are stale or hedged. Names should match what they hold, with no change in game behaviour.

When CardManager clears a trick, it finds the live Card matching the highest card and takes its playerIndex. That value picks the entry in TableController.playerClearPositions that every card of the trick flies to. The local holding it is called pID, which reads like a player identifier, not a seat index. GStatus.leadingPlayerID has the same problem: TurnManager fills it from _playerIndex and curPlayer's playerIndex and passes it to GM.AddPoints. I'll rename the local to winnerIndex and the static to leadingPlayerIndex, and fix its trailing comment to say "seat index". Calling them "ID" would keep the confusion, so I'm not doing that. In GameManager.CloseSessionButton, nonAIs increments when isAI is true, so it becomes aiCount.

Because leadingPlayerIndex is public static, every use has to follow the rename: ResetVars, the three places in TurnManager, and probably others I should grep for. I also need to keep it apart from TurnManager's local leadPlayerIndex. I'll also correct the doc comments on _player and prevHand. Nothing should change at runtime. A check should confirm that trick cards still clear to the winner's position, and that a doubled winning card still charges the leader.